The stage model has two gaps. It does not record how the copy being entered was entered (story, tower, western journey and so on). It also cannot say which story chapter the player has reached. Screens that open on the player's current chapter or vary by entry mode need both pieces of information.

The model already keeps per-session stage state such as ServerGroupID, Enter_Battle_Before and the guild battle end time stamp. Nothing in it remembers the entry mode of the copy currently being entered, so I'm adding a public field typed with eCopyEnterFlag. That type lives in GameData, which means the file needs that using directive. I also need a way to ask for the latest story chapter reached. The player attribute ePAI_ChallengeMaxCopyID already holds the highest copy challenged, and the scene directory data can map a copy to its group. Deriving the chapter that way avoids storing a second value that could drift out of sync.

There are two edge cases. A player with no challenge yet has an attribute of 0 or less, so I skip the lookup and return 0. A copy id the tables don't know may come back as 0 or negative from GetCopyGroupId, and I clamp that to 0 as well. Tests should cover three things: the no-challenge case, an unknown copy id returning 0, and a known copy returning its group. Callers of the new field probably still need to be wired up separately.